The knowledge of TIA Portal Openness defects is split across separate helpers. The reader consults one for skipped attributes and fatal-exception handling. The importer consults another for skipped block types and for attributes that close the Portal when read. These lists can drift apart, so export and import end up disagreeing about which properties are unsafe. Everything should come from one consolidated source so both sides behave consistently.

Today the engineering object reader asks AttributeReadPolicy which attributes to skip for a type and owner. A read plan is used only when that set is empty, because the batch read cannot leave names out. RethrowIfFatal also uses AttributeReadPolicy to decide which exceptions are fatal and to build the InvalidOperationException message from the path and the owner's runtime type name. The importer meanwhile consults KnownDefects for its own skip lists. I'm moving all of this onto one OpennessDefects class, with GetSkippedProperties, IsNonRecoverableException and BuildDefectMessage on the reader side and IsDefectiveBlockType and IsSkippedProperty on the importer side. That way a defect is recorded once and both directions honor it.

In this file the calls are renamed one for one. The read-plan condition, the fatal rethrow and the message arguments stay the same. The risk is semantic drift. GetSkippedProperties must return the same entries AttributeReadPolicy did, or the read plan gets used for a type it shouldn't. IsNonRecoverableException must classify exactly the same exceptions. The old classes probably need removing once nothing references them. Tests should check that the skipped set for a known defective type and owner is non-empty, that a non-recoverable exception is wrapped with path and type in the message, and that reader and importer agree on skipped names.